In the shop list, a reused item view keeps showing its button after it moves from a monthly-fee item to a regular one. A regular item can then show stale buy/used controls. The button should appear only on monthly-fee items and never carry over when an item view is reused for another product.

Right now the refresh method sets Btn active only in the p.isMonthlyFee branch, and within that branch it switches BtnBuy and BtnUsed on or off. Nothing turns Btn off in the other case. Item views are probably pooled or reused, so a view that once showed a monthly product still has Btn active when it is bound to a non-monthly one. The existing comment even says so. The fix is to add an else branch that deactivates Btn.gameObject, with the same null checks on Btn and its gameObject that the monthly branch uses.

I'm not resetting Btn at the top of the method. Keeping the explicit on/off in one if/else reads more clearly, and the monthly path stays exactly as it is. I'll update the comment to match. A test should bind a view to a monthly item and then to a non-monthly one, and check that Btn is inactive. It should also check that binding a monthly item still activates it and a null Btn doesn't throw.